The equipment-detail code reads cells from the Painel, Interface, SirenesConv and Dispositivos tables by bare numbers such as 1, 2, 3, 4, 5, 17 and 18. Nothing says what those cells mean. Panels match on column 1 while sirens and devices match on column 2, and that difference is easy to get wrong. Any change to a table's column order would quietly show the wrong currents or fail to find the selected item. Every such access should refer to the column by a descriptive name, and the visible behaviour must not change.

The selection handler takes lstequipment's selected text and branches on botao. For panels and repeaters it walks loopDataSet.Painel, compares column 1 with that text, and fills txtiquisdispo and txtialarmdispo from columns 3 and 4. Interfaces match on column 1 and put column 2 into both boxes. Sirens match on column 2 and read columns 4 and 5. Accessories match on column 2 and show the larger of columns 4 and 17 for quiescent current and the larger of 5 and 18 for alarm current. Loop devices (botao 6 to 9) also match on column 2. The picture is already bound by the name "foto", so it never had this problem.

The trouble is that the schema knowledge sits only in comments and in memory. Each table's layout is encoded as magic numbers scattered across several forms. The other forms do the same thing with Laco, Sistema and SistemaInterface. The goal is to replace every such number with a named index, taken from one shared place, that says which column it is: a name, quiescent current, alarm current, auxiliary currents, maximum devices, loop count.

The code itself offers two other options. One is to index by column name strings like "foto", or to use the typed DataSet's generated properties. Either would also work, but it would mean touching every call site with different syntax, and string names fail at run time instead of compile time. A static class of integer constants, index_bd, with entries such as Painel_nome, Painel_iquis, Painel_ialarm, Interface_nome, Interface_iquis, SirenesConv_nome, Dispositivo_id_nome, Dispositivo_iquis_aux and Dispositivo_ialarm_aux, keeps the integer indexers exactly as they are. That makes the change a mechanical substitution that is easy to check against the old numbers. It also puts the whole layout of each table in one place for whenever the schema moves.

The constant values must reproduce the current numbers exactly: Painel name 1, iquis 3, ialarm 4; Interface name 1, current 2; SirenesConv name 2, iquis 4, ialarm 5; Dispositivos name 2, iquis 4, ialarm 5, the aux pair 17 and 18, and the maximum-device count at 3. Repeaters read Painel, so they use the Painel constants and not constants of their own. The interface branch still writes one value into both boxes, so it needs only a single iquis constant. I am keeping the existing behaviour around it as it is. That includes Convert.ToSingle throwing on a DBNull in the accessory comparison, the first matching row winning, and the clearing of DataBindings before the image is rebound.

The same constants must replace the numbers in the other forms: the grid recalculations for sirens and accessories, the loop tab setup that reads Sistema, Painel and Laco, and the interface add logic that reads Interface, Sistema and SistemaInterface. The remaining parts of this handler, such as the max-devices lookup, probably need the same treatment and still need a look. The comments that cite column numbers, like "column 2" and "columns 4 and 17", should be checked so they still agree with the names.

A test should load a DataSet with known rows and select one item of each kind. It should then assert that the quiescent and alarm boxes show the same values as before: the right columns for panels and repeaters, one value in both boxes for interfaces, and the larger of each pair for accessories, for example 0.3 against 0.5 shows 0.5. A second useful check asserts each index_bd constant against the column's ordinal in the typed DataSet, so a future schema change fails loudly.